A few local variable names in the timeline editor's dot canvas code make it hard to read. They include a doubled "CanvasCountCount" for the last child index, "curCLick" for a point that is not really the click position, and "disPdc" for the other container. The names should say what each value actually is. Behaviour must not change.

In the method that clears dots, the loop walks DotsParentCanvas.Children backwards from Count - 1. That start value is held in CanvasCountCount, but it is an index, not a count, and the word is doubled. I'll call it lastIndex. In the click handler, curCLick has odd casing and suggests the raw click position. In fact it keeps the click's X but sets Y to the marker row, Height / 2 - 6.5, so rowPoint describes it better. In the related container file, disPdc is the loop variable for every container other than CurrentPDC in the z-index and merge loops, so otherPdc fits.

These are pure renames of locals. Every use must be updated in the same edit: the for bound, the HitTest argument, and each merge condition and MergePointDotContainers call. No comparisons, offsets or loop directions change. There is no new behaviour to test. A build plus a quick check that clicking over a marker and merging overlapping containers still work is enough.